The main menu's OnGUI code in MenuScriptz carries some noise that makes it harder to read than it needs to be. A comment in Awake says "Audio2" when it means audio sources. The full-screen background box casts Screen.width and Screen.height to float for no reason. The music and sound toggles each copy a PlayerPrefs value into a throwaway local (get, get1) that is read once, right away. Please tidy these spots so the menu code reads plainly. Menu behaviour must stay exactly the same: the same buttons, the same toggling, and the same click sounds.

Right now Awake has a comment reading "Collect All Audio2 From Scene" above a call that gathers every AudioSource. That wording is unclear, so I'll reword it to say audio sources. In OnGUI, the main-menu background is a GUI.Box whose Rect gets (float)Screen.width and (float)Screen.height. Those are ints and widen to float implicitly in the Rect constructor, so the casts change nothing. The other two arguments are already float, since they come from multiplying by 0f.

The music toggle reads PlayerPrefs.GetString("Music On") into a local called get and compares it to "True". The sound toggle does the same with "Sound Status" and get1. Neither local is used again. I could rename them to something meaningful, but a single read used once is clearer if it sits right in the condition. Folding the GetString call into each if keeps the same single read at the same point, before that branch's GUI.Button. So the order of reads and writes inside each branch does not move.

The edge case to keep is the existing comment. Only the exact string "True" means music on. A missing key comes back from GetString as an empty string, which still compares unequal and shows the music-off button. I'm keeping that comment since it still describes the condition. Nothing else in this file or elsewhere needs to change, and no identifiers outside the method are touched. A check should confirm that with "Music On" and "Sound Status" each set to "True", "False", or unset, the menu shows the same on/off button. Clicking should flip the stored value as before, and the click sound should play only when "Sound Status" is "True" at the moment of the click. The background box should still cover the full screen.